On maintenance forms, clicking 新增 (Add) or 复制新增 (copy-add) does not reliably leave the newly created row as the current record. The edit area and the later save may act on another row instead of the new one. The new row must be current so saving inserts it.

Today `Add` and `CopyAdd` call `MainBindingSource.AddNew()` and ignore the object it returns. They then call `ResetCurrentItem()` and, in the copy case, `SetEntityToControl(entity, MainCtrls)`. All of that assumes `Current` is already the new item. That probably does not hold in every case, for example when the grid or list places or sorts the new item elsewhere. In that case the controls and `BISave` work against whichever row was focused before. The entity for copy-add is read before the add, so that part is fine.

The smallest fix is to take the item `AddNew()` returns and set `Position` to `IndexOf` that item before resetting. I prefer this to guessing a position such as `Count - 1`, because it does not depend on where the item ends up. A test should click 新增, fill the edit controls, and click 保存. It should then check that a new record is written with the entered values and that the binding source holds one more row. The previously focused row must stay unchanged.